The test harness's Game builds its GameAssets internally and throws the reference away. Tests cannot reach the exact module and enemy assets the scenes use. They also cannot tell from a renderer's description which sprite it shows, only its tint. Tests need both so they can equip specific modules, spawn specific enemies, and check visuals.

Right now the Game constructor passes a fresh `new GameAssets()` straight into `GameScenes.Register`, and nothing keeps hold of it. The new player, progress and menu tests need to hand the registered assets to the game's own methods, for example `EquipFromInventory(Game.Assets.RoboDogLeg, ...)` or spawning `Game.Assets.Default`. They also compare equipped modules against those assets, so they need the very same instances that were registered. Creating a second GameAssets in the tests would give different objects. I'll expose the assets as a get-only `Assets` property, initialize it once, and register that instance.

The renderer description today prints only "tint" plus either the property-block color or the SpriteRenderer color, falling back to white. I'll put the sprite's name and a space in front when the renderer is a SpriteRenderer with a non-null sprite. Other cases keep the current text exactly. A test should check that a sprite's name shows up before the tint.